On game over, the leaderboard submission tags each run as online or offline, depending on whether matchmaking is online. The wanted labels are single-player versus multiplayer, so scores are grouped by play mode rather than by connection state. That keeps leaderboard categories meaningful.

When the game-over manager builds its leaderboard submission, it passes level information, difficulty, build type, a play-mode value, the current wave, kill count and cash. The play-mode value is chosen from PlatformIntegrationBase.Matchmaking.IsOnline: Online when true, Offline when false. The enum LeaderboardManager.EGamePlayMode is being reframed so that its members describe single versus multiplayer. This call site has to pick Multi when a matchmaking session is online and Single otherwise. The condition itself stays as it is. Only the enum members it maps to change.

Reusing IsOnline as the test for multiplayer assumes that being online through matchmaking means a multiplayer session. That is probably true here, but an online session with one player would still count as Multi. The enum rename lives in LeaderboardManager, and every other reference to Online or Offline needs updating to compile. Any serialized or backend strings derived from the enum names also need a look, because changing them could split existing leaderboard data. A test should check that a submission made while IsOnline is true carries Multi, and one made while it is false carries Single.